In the logger tests, the steps that make a logger are written out twice. These steps set the form's LogFormat field, create a TLogThread by reflection, and open its file with OpenFN. One copy is inside the Log helper. The other is inline in StopWritesEveryBufferStillQueuedForTheLogger. If the setup ever changes, for example a different file name or another field that must be set, the two copies can drift apart without anyone noticing. Any test that needs a logger should get one through a single shared piece of setup. Test behaviour should stay exactly as it is.

Today the Log helper does everything itself. It sets LogFormat on the form to the given format through Enum.ToObject and keeps the nested TLogThread type in a local. It creates the logger with Activator.CreateInstance and calls OpenFN with "t". It then writes each buffer through the named writer method and disposes the LogFil field, which it reaches through that saved type. StopWritesEveryBufferStillQueuedForTheLogger repeats the same three setup steps inline for format 4, because it needs the logger object itself so it can queue buffers and stop it. It cannot use Log's finished byte array.

I'll pull the setup into a private helper that takes the format and returns the opened logger as an object. Log calls it, and so does the stop test. A larger helper that also writes buffers would not work, because the stop test drives the logger differently. One small thing has to change as a result. Log no longer holds the nested Type locally, so disposing LogFil has to get the type from logger.GetType(). That is the same TLogThread type, since the helper creates exactly that type. In the stop test, the DMADataSize assignment stays before the logger is made, as it is now. That ordering probably matters if the logger reads the size when it is constructed or opened.

This is a pure refactor, so the existing tests are the check. The tests that go through Log should still produce the same files. The stop test should still see every buffer that was queued get written. No new test is needed. The point is that both paths now share one definition of how a logger is set up.